The splash tests only check that the game reaches the main menu and logs a loading tip. Nothing exercises a whole play-through: splash, menus, track selection, driving to the finish and earning stars. I want an end-to-end test that walks that path, so a break anywhere along the main route gets caught.

The existing splash test starts at "Splash" and stops once the scene is "MainMenu" with a "[loading] Tip:" line in the log. The rest of the main route is not covered by any single test. That route is dismissing the quick prompt, starting, stepping the track selector up and back down, starting the level, continuing past the intro and crossing the finish. A test that drives the player through all of it in one session catches broken hand-offs between scenes. Separate per-scene tests starting mid-way cannot catch those.

I drive it with the same command script the other tests use, and I use only taps on the named textures and one enter into FinishZone, plus waits long enough for the splash and the race to finish. Stepping IterateUp then IterateDown should land back on track 1. So I assert the scene is "TrackID_1", that the success menu base and the third basic star are shown, and that "TrackID_1_hasBasicState" is saved as 3. The base class's new Dispose check also makes the test fail if any script logs an exception along the way.